After scouts are hired with the slider and sent, reopening the reconnaissance page for a city leaves the page out of step with its slider. Init puts the knob back at zero, but the page's scout count and remaining-gold figures still show the values from the last dispatch. A player sees numbers that do not match the knob and may act on them. Reopening should show a count of 0 and the full gold, matching the knob.

Slider.Init calls SetRatio(0f) to put the knob at zero, then rewires the button events. The page's count and gold labels only change through Delegate_TouchMoved, which fires when the user drags. So after a reset nothing tells the page that the ratio is back at 0, and the labels keep whatever the last drag produced. In the scout flow the player drags to 10 scouts, sends them, and on reopening the page still reads 10.

The fix belongs in Init: after SetRatio(0f), call Delegate_TouchMoved with mRatio when a delegate is set. That way every page using the slider gets its labels reset without extra code. The other option is to have each page reset its own labels when it opens, but that repeats the slider's state in every page and is easy to forget. The null check matters because Init may run before a page has set its delegate. In that case there is nothing to notify, and the page probably sets its labels in its own setup. I should check that no page does more than refresh labels in this callback, since the callback will now also run on init.

The existing ScoutsAreHiredWithTheSlider test gets longer. After the dispatch alert, it dismisses the alert, taps the map tile, and reopens the reconnaissance list and the city row. On that fourth snapshot it asserts 03_Text_Select_Count = 0 and 09_Text_Remain_Gold = 1000. This pins down that both labels follow the reset knob.